The blood bank's business-layer tests carry their own private way to make a unique hospital code and to insert bags into bb_stock_detail. A new set of tests is coming that drives the screening page through the running site, and it needs the same things: its own codes, inserted bags, and single-value queries against the database. Copying those private pieces into a second test class would let the two drift apart. Make the row-making and code-making shared across test classes. The existing tests should keep checking exactly what they check now.

Today BloodBankBLLTests does its own setup. It builds hoCode from "T" plus twelve characters of a new GUID. A private Execute opens an NpgsqlConnection from the "BloodBank" connection string, binds the arguments as p0, p1 and so on (Nothing becomes DBNull), and runs a non-query. A private AddBag inserts one bag row with fixed segment, lot, group, volume, component and expiry values. AddBag takes an optional hospital code that falls back to the class's hoCode. All of this is private to the class, and that is the only thing stopping other tests from using it.

The page tests I'm about to add need a per-test hospital code, the same kind of bag row, and scalar reads and inserts for technicians, infections, back/front types and hemo limits. So I'm moving the helpers into a public module, TestData, that both classes can call without qualification. The new module gets NewCode, a Scalar helper in place of Execute, and a public AddBag. Scalar runs ExecuteScalar instead of ExecuteNonQuery, so one helper covers both inserts and lookups. For an INSERT with no RETURNING it just returns nothing useful, which the callers ignore.

The main design choice is what to do with AddBag's optional hospital argument. In the class it could default to the instance's hoCode. A module has no instance, so there is nothing sensible to fall back to. Defaulting to some module-level code would quietly put rows from different tests under the same hospital, and that would defeat the isolation each test relies on. So the parameter becomes required, and every call in BloodBankBLLTests passes hoCode explicitly. The one call that already passed hoCode & "X" for the other-hospital case stays as it is. Imports Npgsql is no longer needed in this file, because no connection code remains here.

The edge cases stay as they were. A Nothing status still goes in as SQL NULL through the same If(values(i), DBNull.Value) binding, so the never-screened bag in the pending test is still null in issuestatus. The insert statement and its parameter order are kept as they are: bag number, hospital, rack, status. The expected results of the existing tests should not change at all. hoCode is still a fresh value per test instance, because xUnit builds a new class instance for each Fact and the field initializer now just calls NewCode.

A few things still need a look. I should check that no other test in the project defines its own NewCode, Scalar or AddBag that would clash with the module's names. I should also check that the test project's global imports still cover ConfigurationManager, DataTable and the others for the module, since those names were resolved in the class without local imports. The page tests will rely on the same connection string.

As for what the tests should pin down, the refactor itself adds no behaviour. The proof is that the three existing facts pass unchanged. Pending returns only the never-screened bag and re-screening only the held one. Bags of another rack or hospital are excluded. InsertReScreeningInfo stores the screening and changes the bag. After that, the new page tests exercise the shared helpers from a second class, which is the point of the move.